The room-rebuilding code and the area helpers in the home model are hard to follow. The lists that carry floor and ceiling children across a room rebuild are called persistentObjects, persistentObjects1, persistentObjects2 and persistentObjects3, so it is unclear which list holds what. The loop variables that look up the matching old room are named oldRoom1 and orId. The public method CanculateMeshAreaInRoom is misspelled, and callers must use that misspelling. Rename these to say what they hold or do, and spell the method as CalculateMeshAreaInRoom. Behaviour must not change.

When rooms are rebuilt, each old room's floor and ceiling children that are not HomeMaterial are detached before room.Remove runs. That keeps them alive so they can be placed in the new rooms later. Four lists take part. persistentObjects and persistentObjects2 collect floor and ceiling children across all rooms. persistentObjects1 and persistentObjects3 are per-room scratch lists used to call RemoveChild on room.Floor and room.Ceiling. Later, the outer lists are walked again to give those objects a size and position in the new rooms. Floor items are tested in 2D with Z dropped, and ceiling items keep their height. Nothing in the numbered names says which list is floor and which is ceiling, or which is global and which is per room. That makes it easy to loop over the wrong one.

I am naming them by role. floorObjects and ceilingObjects are the lists kept across the whole rebuild. roomFloorObjects and roomCeilingObjects are the per-room detach lists. I am keeping the existing structure of separate per-room lists and not calling RemoveChild inside the enumeration of room.Floor.Children. Removing a child while enumerating that collection would probably throw or skip items, so the two-pass pattern stays as it is. In the same spirit, in the loop that maps fitWallSurface back to an old room, orId becomes oldRoom and oldRoom1 becomes matchedRoom. The result of the search then reads as what it is. Reusing the name oldRoom for that loop variable needs a check that it does not clash with the oldRoom used earlier in the method where rooms.Add(oldRoom, rc) is built. C# rejects a local that shadows another in an enclosing scope, so the compiler will tell me if the scopes overlap.

CanculateMeshAreaInRoom is public, so renaming it to CalculateMeshAreaInRoom breaks every caller. I need to search the solution for the old name and update each use. I also need to consider whether anything binds to it by string, such as reflection or serialization, because the compiler will not catch those. I am not adding an obsolete forwarding alias. The fix is meant to get rid of the misspelling, and the callers can be updated together.

The same cleanup goes into the wall and surface area code elsewhere. neighoborRoom becomes neighborRoom. forbit and forbit2 become wallProductsArea and surfaceProductsArea. The one-use temporaries f, f2 and t are folded straight into the sums. The arithmetic stays identical: total minus the two product areas.

No behaviour should move, so tests should pin the current outcomes. After a rebuild, a floor product lands under a new room's floor and a ceiling product under a new room's ceiling, and neither is lost. The floor material is still inherited from the old room whose wall surfaces include the fitted surface. CalculateMeshAreaInRoom and CalculateInsideSurfaceArea should return the same values as before for a fixed sample home.